The local jobs test suite hangs. When one of its tests finishes while an async handler is still running, the test run never ends and has to be killed by hand. The same thing happens when a child program the tests start (a server or the app itself) never exits or never says it is ready. A stuck test should fail, or finish cleanly, instead of freezing the whole run. These tests drive the WinForms window on the test thread, so the hang is hard to diagnose and blocks every later test. The run must stay reliable on Mono.

Right now the LocalJobsATests constructor calls base("zalvivan-jobs-") and then Open() in its body. Open calls UseThisThread(), which installs this thread's synchronization context so that the jobs' awaits come back on the test thread. Then it builds the Store and FormApp, shows the form and hooks Application.Idle. Everything happens in the constructor, before xunit starts the test body.

The timing is the problem. Xunit sets up its own synchronization context for running the test, and it does so after the constructor has already run. So xunit keeps its own context for the test. When the test ends, it waits for every async handler that was started under that context and is still pending. Those handlers post their continuations back to the WinForms thread. Once the test body has returned, nothing pumps that thread's messages, so the continuations never run and xunit waits forever. If each test calls Open() itself, inside the [Fact] method, then this thread's context is the one in force while the test runs. The awaits then resume through the message pump the test drives with DoEvents, and xunit's end-of-test wait no longer depends on them.

I could try to keep the constructor call and work around it, for example by pumping messages in Dispose until the handlers settle. But that guesses how long the pending work takes and still leaves xunit's context in charge. Moving the call into each test is plain and matches the cause. It costs one line per test: SessionsStartChooseClose…, PreparationIsSaved…, RoutesAreCreated…, SilverMovements…, EconomicJournal…, SilverBookCounts…, GroupResultsImport… and GatheringAndCraft…. Each one opens the window as its first statement. The constructor keeps only the base call that creates the temporary folder. One edge case is SilverBookCounts: it adds to D.SilverReports before its UI steps, and D reads store.Data, which Open sets, so Open() has to come first there too. Tests that write files into dir before opening would still be read at start, since Open reads from dir.

WindowDriver needs a matching fix. Closing and disposing the form makes Mono install its own context again. Dispose should save SynchronizationContext.Current before closing and put it back afterwards, so that xunit's next awaits don't wait on this thread's messages. The comment on Open should say why it must not be called from a constructor. Otherwise someone will move it back.

Separately, child processes started by the tests are read with a bare ReadToEnd or ReadLine, which blocks forever if the program never exits or never writes "ready". I'll add a small shared helper, Processes. Output reads stdout and stderr asynchronously (stderr first, as the existing app test already orders it), waits with a deadline, kills the process on timeout and fails with "délai dépassé". FirstLine returns the first line or null, killing a silent server. The GuildServer fixture, the update feed test and the app launch tests switch to these. The long 600000 ms timeout is kept for the app run.

To verify, the LocalJobsA tests should pass and the run should then exit on its own, with no handler keeping xunit waiting. A later test in the collection should still start cleanly, which shows the context was restored. The process tests should still see exit code 0 and the expected output, such as WEBVIEW_SINGLE_EXE_RESOLVE_OK.